The new door context menu in the hardware setup screens offers many commands on the selected doors: lock, temporary unlock, one-time access, back to schedule, clear unlock schedule, arm, disarm, enable and disable reader, and disable or return the door contact to schedule. The web business service behind the menu can only unlock doors today, so most of these menu items have nothing to call. Each command needs to act on every selected door, the same way unlock already does, so that operators can control doors from the menu and not just unlock them.

In this service, the door unlock method loops over the door ids it is given and awaits context.Door.UnlockAsync for each one in turn. Nothing else about door control exists at this level, even though the door client under context.Door probably already has per-door calls for lock, temporary unlock, one-time access, back to schedule, schedule change, arm, disarm, reader enable and disable, and door contact commands. The new DoorContextMenu has an item for each of these, so the service needs a multi-door method for each one.

I could copy the unlock loop eleven times, but that is a lot of repeated code, and the eleven copies could drift apart. I'll add one private helper that takes the door ids and a Func<int, Task<bool>>, and awaits the command for each door in sequence. Each public method then becomes a one-line lambda over context.Door. The helper behaves the same way as UnlockAsync: it sends the commands one at a time, not in parallel, and it ignores the bool each call returns. If one door's call throws, the exception stops the loop, so the remaining doors are not sent the command and the caller sees that door's fault. I'll state that in the helper's summary. Running the commands sequentially also keeps the order and load on the server the same as unlock does today. Func needs a using System directive, and so does the TimeSpan that UnlockTemporaryAsync takes.

A few parameter choices need checking. ClearUnlockScheduleAsync passes schedule 0 to ModifyScheduleAsync, which I take to mean no schedule; I'll document that on the method. Arm and disarm pass null for the second argument. Reader enable and disable pass false. My reading is that this targets the entry side, but I still need to check what those arguments mean in the door client, because the menu also has separate exit-reader items and those may need true or a different argument. An empty set of doors sends nothing. Cancellation is forwarded to every per-door call.

The menu's command handler and probably the service interface also need the new methods wired in; I'll look at those. Tests should check that each method calls the matching context.Door method once per door, in order, with the expected fixed arguments: schedule 0, null for arm and disarm, false for the reader calls, and the given duration for temporary unlock. A test should also check that a throwing door stops the remaining doors and passes its exception up to the caller.